Subscribers to building selection changes get a Tuple of two buildings, so they must read Item1 and Item2 and remember which is the previous selection and which is the new one. That is easy to mix up, and the ordering is only documented in a comment. The selection stream should say plainly which building was previously selected and which is now selected.

Right now SelectedBuildingService pushes a Tuple<IBuilding, IBuilding> through its Subject. On a new selection it sends the previous building and the new one. When the selected building loses its Selected tag, it sends the previous building and null. The only thing tying Item1 to "previous" and Item2 to "current" is the doc comment on ISelectedBuildingService, and every subscriber has to get that order right. I'll switch the Subject and OnBuildingSelectedAsObservable, in both the interface and the implementation, to a named value tuple (IBuilding Previous, IBuilding Current). The names then carry the meaning, and we stop allocating a Tuple object on every change. A dedicated event class would also work, but it is heavier than this needs.

The null case stays as it is: Current is null on deselection, and Previous can still be null when nothing was selected before. Every subscriber that reads Item1 or Item2 probably has to move to Previous and Current, or deconstruct the tuple, so I need to find them. A test should check the order and values for two kinds of event: a new selection should emit (old, new), and removing the tag from the selected building should emit (building, null).